An NCU port used for the ESH trigger channel crashes when it is closed, when its parity or stop bits are set, or when it is reconnected. This happens because that kind of port has no control connection. Closing such a port should also leave the shared slot power bookkeeping alone. Callers should be able to configure, reconnect and release an ESH trigger port like any other port without a NullReferenceException.

In this class, the `Parity` and `Stopbits` setters always format a command and send it through `m_NCUControlPort.Transmit`, then sleep 200 ms. `Reconnect` always calls `m_NCUControlPort.Reconnect()` after optionally reconnecting the UDP data port. `Close` unconditionally calls `UpdateSlotPowerDictionary(false)` before its ESH-specific handling. A port built for the "Trigger" type on an ESH probably never gets a control port, so each of these paths throws when `m_NCUControlPort` is null. Close also removes slot power for a trigger channel that doesn't own a slot, and that could switch off power another port on the same slot still relies on.

I'll guard each use of the control port with a null check. I won't create a dummy control port, because a trigger has nothing to talk to and opening an extra connection would be wasteful. When the port is absent, the setters still store `m_Parity` and `m_StopBits`, and the sleep is skipped too. In `Close`, I'll skip the slot power update only when `m_sPortType` is "Trigger" and `m_bIsESH` is true. NSH trigger ports still update as before, since I can't be sure they lack a slot. Tests should do two things. First, set Parity and Stopbits on an ESH trigger obtained from the factory, reconnect it, and release it cleanly. Second, close an NSH trigger port built directly while another port holds the slot.